In the payment list and on the resend button, amounts lose their cents. A payment of 12550 hundredths probably shows as 125.00 instead of 125.50, and the same goes for the unpaid total. Amounts must show their exact decimal value so cashiers see correct figures.

Amounts are stored in hundredths. The list item code divides `ss.payAmount` by the integer literal 100, and the button label code divides `_alinamayanOdemeToplami` by 100 as well. The existing comment itself says the result is 125.50 or 125.00 depending on the type of `payAmount`. If the field is an integer type, which is probably the case given the truncation we see, the division is integer division and drops the fraction before "{0:N}" formats it. Dividing by the decimal literal 100m moves both operands into decimal arithmetic, so the fraction survives.

I prefer this to changing the field types, which would touch the other places that use them. It is also better than a double divisor, because decimal avoids binary rounding on money. The comment needs updating to state the single expected outcome. A test should check that 12550 renders as 125.50 under the N format, and that the resend label shows the cents of the unpaid total.